Three problems in the site components need fixing. For a Manhattan address, Address Parser returns the city "New York" as the borough, which is not a borough name. URL (Address) puts the street name into the query unencoded, so a space or "&" in the name breaks the request. Get Site Information fails for a lot that Geoservice knows but the tax lot table lacks, such as a newly created one. For that lot it should return the site data with "N/A" for zoning fields. The tests should cover all three.

Address Parser copies the city group straight to its Borough output. For "120 Broadway, New York, NY 10271" that output is "New York", and that string is no use as a borough for the address URL that follows. URL (Address) builds its Function_1B query by inserting AddressNo, StreetName, Borough and ZipCode as given. A street such as "Joralemon Street" therefore reaches the query with a literal space, and an "&" in a name would split off into a new parameter. The existing test asserts this unencoded URL, so the test has been pinning down the wrong behaviour.

Get Site Information starts zoningDistricts, specialDistricts and zoningMapNumber as null and fills them only when a CSV row matches the BBL. A lot that exists in Geoservice but is missing from the tax lot table leaves them null. The later Count checks then fail, and zoningDistricts has no N/A fallback at all. I will start all three as empty lists and give zoningDistricts the same "N/A" fallback as the other two. In the Geoservice fetch, I will replace .Result with GetAwaiter().GetResult(). .Result wraps a failure in an AggregateException, which the HttpRequestException catch beside it would probably never see.

For the address fix I will map only the city "new york", compared in lower case, to "Manhattan" and leave every other city unchanged. Mapping all five boroughs from city names would be a larger guess, and the existing Newark case must keep its own city. For the URL I will wrap each address part in Uri.EscapeDataString rather than escape spaces by hand. That handles "&" as well, and "Brooklyn" and "11201" still come out the same. The BBL URL assertion involves no encoding and should stay as it is.

To test the new-lot case I need a Geoservice reply for a BIN that the shared stub on GeoservicePort probably does not know. Rather than add to that stub, I will start a one-shot HttpListener on FreePort(). It closes the first request with a canned JSON body: out_bbl "3002450099", out_bin "3999999", a building class and a building count. I will point Get Site Information at that listener's Function_BIN path and stop the listener once the solve returns. This needs the System.Net and System.Text usings.

The test should show that the solve reports no errors, that the BBL output is "3002450099", and that ZD, CO, SD, LHD and ZN each come back as "N/A". The parser test's expected borough changes to "Manhattan", and the URL test now expects "Joralemon%20Street". I will keep the existing invalid-format and wrong-key assertions, so the error paths are still checked after the changes.